Obstruction thickness is read from the old exchange xdata application, but objects are now tagged under a different registered app. The lookup finds nothing, so every obstruction is reported with zero thickness. Thickness should come from the app that current objects actually carry.

Both thickness lookups in ObjectDimension call XDataUtil.ReadXData with NSVRegAppNames.NSVEPLGExchangeData and the "Thickness" key, wrapped in double.Parse. Any failure is caught and the thickness becomes 0. Objects are now written under NSV_XDATA_3, and the rest of the codebase is moving to that app. The "ToCeiling" and "type" reads in ObstructionObject and ObstructionObjectCollection are switching to it too. So the old app name here probably returns nothing usable. The parse then throws, and the catch quietly turns every thickness into 0. Nothing looks broken, which is why this is easy to miss.

The fix is to point both ReadXData calls at NSV_XDATA_3.ToString(). I am keeping the key name and the try/catch fallback unchanged. I am not adding a fallback to the old app. Drawings that still carry only the old tags would keep reading 0, and that needs a look if such drawings matter. A test should put "Thickness" in NSV_XDATA_3 xdata on an entity and check that the parsed value comes back. It should also check that a missing or unparseable entry still gives 0.